On the campaign's hero dungeons screen, nothing responds. Choosing a hero from the list, switching on the one-click batch mode, and pressing the attack button all do nothing. Players who reach the screen from the campaign map can't fight any hero dungeon. The screen should let them pick a hero, toggle batch mode where their VIP privilege allows it, and attack.

DuplicateClick routes campaign-screen buttons by GameObject name. The HeroDungeons entry already jumps to FB_GGZJ, but the switch has no case for the buttons on that screen. The default branch only handles names that parse as an int city id. So "HeroAttack", "OneClick" and "item_N" currently hit the TryParse failure and return silently. I'll add named cases for HeroAttack and OneClick, plus an "item_" prefix check in default, each delegating to ui.heroDungeons (ClickAttack, ClickOneClick, ClickItem with the full name). The screen logic itself, meaning requests, difficulty and the batch result, belongs in the heroDungeons object rather than here, which is probably where it needs wiring. The item check should come before the int parse. That way an item name still falls through to the failed parse and returns, with no city behaviour.

A test should cover several things. Picking item_1 and attacking should send attackHeroDungeons with that id and play the battle and reward. Returning should re-request the page. OneClick followed by attack should send attackHeroDungeonsBatch. Without the VIP privilege, OneClick should stay inactive and attack should send no batch request.